Nothing in the main window responds to the user. Choosing a menu command, clicking a toolbar button, switching tabs or using the right-click menus on the process, project and action lists does nothing, and the status bar date and time never update. The handler routines exist but are not connected to their controls. Separately, the code that redraws the current list after a data file is opened or restored identifies the Day, Week and Month views through a nested list control, unlike the other views. Every command should work again, and each view should identify itself the same way.

Every event routine in this MainForm file is a plain Private Sub with the standard (sender, e) signature and no Handles clause. As far as I can tell nothing subscribes them, so cmsProcess_Click, the st*_ActivatedTab routines, the File, View, Tools and Help menu handlers, the toolbar buttons, TimerAlarm_Tick and ToolStripStatusLabel4_Click are all dead code. Tab activation never sets IngDisplay, so cmsProcess_Click would act on a stale view even if it were reached. The same problem exists in the other partial of MainForm, where cmsProject_Click and cmsAction_Click are also unwired.

I can wire these with Handles clauses on each method or with AddHandler calls in Load. Handles keeps each subscription beside the code it triggers, and it is what the designer would generate anyway, so I'll use it. It requires every named control to be a WithEvents field. Designer-created controls usually are, but I need to check that, and I also need to check that nothing else already subscribes these routines, because a second subscription would make dialogs open twice.

Several routines serve more than one source, which Handles expresses directly. The DB info, backup, restore, anniversary, category, template, find and preferences handlers each take both the menu item and the matching toolbar button. ShowPrivateItem and HidePrivateItem each take two menu items. cmsProcess_Click takes all eleven process menu entries and already dispatches on the sender it casts to ToolStripMenuItem. The private split button has to use ButtonClick instead of Click, or opening its drop-down would also toggle visibility. The open-database handler is oddly named OpenDatabaseToolStripMenuItem1_Click_1; I'll attach it to OpenDatabaseToolStripMenuItem and leave the name alone.

The redraw Select Case after opening or restoring a file compares IngDisplay against ctrDay.Uc_ScheduleList1.cNoW and the matching week and month members, while the other views are compared as ctrAction.cNoW, ctrContact.cNoW and so on. Those view classes probably have no such member yet, which is why I'm giving cfrmAction, cfrmContact, cfrmWeek and cfrmSMaybe a Friend Const cNoW that holds their MyDisplay value. I'll change the day, week and month cases to read the constant from the view itself. cfrmDay, cfrmMonth and the remaining views still need a look to confirm each has its own constant. Each constant has to equal the value its ActivatedTab handler assigns to IngDisplay, or the redraw will skip that view.

Some behaviour becomes reachable only once the wiring is in place, so I want to keep it in mind. The Day tab's UpdateScreen stays gated on PreparingFinished, so activation during startup still draws nothing. The Search tab only takes focus and does not refresh. The View menu indexes into sTab, where Project is page 3 and Next Action is page 4, not the menu order. TimerAlarm_Tick only runs if the timer is enabled somewhere, which I should confirm.

Tests should check five things. Each menu item and toolbar button opens the intended dialog or tab exactly once. Each tab sets IngDisplay to its own value before the refresh. The process, project and action context menus reach the right branch. After a file is opened or restored, the visible view is redrawn, and the check should cover each of the day, week and month views. A tick of the timer should update both status labels.